Several places in the form code wrap expressions in casts that change nothing: the four-way Top|Bottom|Left|Right `AnchorStyles` combinations are cast back to `AnchorStyles`, and the date picker's `Model` is cast to `dat_xxType` before the fallback to a new `dat_xxType`. The noise makes the lines harder to read and draws redundant-cast hints from the IDE and analyzers. The redundant casts should go across the project, with no change in behaviour. Controls keep anchoring on all four sides, and the optional date fields keep their check and uncheck handling.

The anchor assignments build a value by OR-ing `AnchorStyles` members and then cast the result to `AnchorStyles`. In C#, `|` on two values of the same enum type already gives that enum type, so the cast does nothing. The same pattern appears on `UserControlListBox` here and on the `dataGridViewEx…` and `UserControlDataGridView` instances elsewhere. Some of those expressions are fully qualified and some are not, and several carry extra parentheses. Dropping only the outer cast leaves the flag set identical. The inner grouping can stay wherever removing it would just be churn.

The `infc_dat_od` and `infc_dat_do` checkbox handlers are less obvious. When the field is null, they cast `dateTimePickerWithPrecision…Model` to `dat_xxType` and fall back to `new dat_xxType()` through `??`. The cast is only redundant if `Model` on those pickers is already declared as `dat_xxType`, and I think it probably is. I still need to check the declaration before removing it. If `Model` were typed as a base type or `object`, the `??` expression would take that wider type, and assigning it to `this.Model.infc_dat_od` would stop compiling. So the compiler catches the bad case rather than letting behaviour shift silently. With a matching type, the semantics stay exactly as the comment says: an existing picker model is reused on recheck, and a fresh one is created only when the picker has none.

The same cleanup goes into the other grid and user-control files. Nothing calls for a test beyond confirming that the project builds and behaves as before. A check should pin down that the affected controls still report all four anchor flags. It should also confirm that checking a date box after unchecking it restores the previously entered value, and that unchecking sets the model field back to null.